Looking up a vehicle's part of a given type gives the wrong answer when an EMPTY slot of some other type comes first. For example, an empty weapon slot makes a later engine lookup report "no part." Only an empty slot of the requested type should count as empty. A nearby comment about the weapon-row limit also gives the wrong count and should be corrected.

FindPartOfType walks the shell def's slots up to SlotCount and MaxSlots. Right now it returns EmptyRecord as soon as any slot is named "EMPTY", before it even checks SlotType. So an empty slot of an unrelated type stops the search, and the real part of the requested type further along is never found. The fix is to return EmptyRecord only when the slot's type matches and its name is "EMPTY". The existing type-mismatch `continue` already skips other slots, so I fold the type test into the EMPTY check and leave the rest of the loop alone. The doc comment and the stale inline comment need to say the same thing. A test should cover two cases. First, a def with an EMPTY slot of another type ahead of a filled slot of the wanted type must return that slot's record. Second, an EMPTY slot of the wanted type must still return the empty record.

Separately, the weapon-row comment is off by one. Rows are 17 bytes starting at offset 4, so six rows end exactly at byte 106. Only a count above 6 runs into body bytes, and the comment should say 6. The loop itself stays as it is.